The control's event handlers and helpers use throwaway parameter names. OnReflashStatusChanged, SelectDevice, OnLoaded and OnUnloaded take `o`, and the routed-event handlers even call their event args `s`. This makes the code misleading to read and review, especially next to the engine and downloader code now being cleaned up the same way. Parameter names should say what each value is, and behaviour must not change.

Right now OnReflashStatusChanged takes a ReflashStatusInfo named `o` and forwards it to ReflashStatusChanged only when a subscriber exists. SelectDevice takes a DeviceInfo named `o` and passes it to viewModel.SelectDevice. OnLoaded and OnUnloaded use `o` for the sender and `s` for the RoutedEventArgs, which reads backwards from the usual WPF convention. Nothing here is broken. The names just hide intent, and the same kind of cleanup is happening in the engine, where reflashMode is really a tool address, and in DownloadMonitor's locals and fields.

I'm keeping this to a pure rename: `info`, `device`, and the conventional `sender`/`e`. I'm not restructuring the handlers. The listener ordering in OnLoaded and OnUnloaded and the null check before raising ReflashStatusChanged stay exactly as they are, and the methods keep NoInlining. The methods are private, so no callers outside the class depend on these names, and C# delegate binding ignores parameter names. Probably no new test is needed. An existing check that loading registers the listener and the status still reaches the host should keep passing unchanged.